The high-score table stores a second value next to each score, and the code calls it different things in different places. The record field is `Rank`, the constructor argument is `time`, the loader's local is `timeOfRecord`, and the public methods take or return anonymous `x`, `s`, `t` and `id`. The value is really the depth the player reached, and the mixed names make callers and readers guess. I want the whole table to call it depth consistently. Existing save files must still load, and their checksums must still validate.

Right now each `Record` holds a `uint Score` and an `int Rank`. The default constructor fills `Rank` with `EntryCount - i`. The loader reads a uint and an int per entry into `score` and `timeOfRecord` and builds `rawData` from their string forms for the CRC check. It then copies the values into `mRec` only if the checksum matches. Save writes `(uint)mRec[i].Score` and `(int)mRec[i].Rank` and builds the same `rawData` string. `Insert(uint score, int x)` shifts entries down and stores `x`, and `GetRecord(int id, out uint s, out int t)` hands both values back. None of these names say what the integer is. "Rank" actually misleads, because the slot index is already the rank. The callers that pass this value pass the depth reached, so that is the name it should have.

I'm treating this as a pure rename and not touching the data layout. The on-disk format stays as it is: a uint then an int per entry, followed by a CRC over the concatenated decimal strings in the same order. So old files still load and pass the checksum. I'll rename the field to `Depth` and the constructor parameter and loader local to `depth`. I'll also give `Insert` and `GetRecord` descriptive parameter names: `depth`, `index`, `score`. The casts in Save become redundant because the field types already match `BinaryWriter.Write(uint)` and `Write(int)`. Dropping them keeps the same overloads, so the bytes written don't change.

The shift loop and tie handling in `Insert` stay as they are, so ordering behaviour is unaffected. The risk is outside this class. Any caller using named arguments, or referring to `Rank` through reflection or serialization, would break. The public parameter names on `Insert` and `GetRecord` change, so I need to check every call site. Callers that use positional arguments are probably fine, but I'll update any local variables there that still say time or rank so the meaning carries through. UI code that labels this column probably needs a look too.

A test should round-trip a table: insert a few scores with distinct depths, save, reload, and check that `GetRecord` returns identical score/depth pairs in the same order. A second check should load a file written before this change and confirm the checksum still validates and the values come back unchanged. That pins down that the rename didn't alter the format.